The printing and reporting helpers in the gBase module have two problems. When a print or label document is built from a malformed settings string or parameter array, or when default reports are generated for the custom tables, any failure escapes to the caller unlogged instead of being written to the log like elsewhere in the module. The same code also leans on compact LINQ one-liners that are hard to read and step through. Failures in these paths should be logged rather than thrown, and the code should be plain, readable loops. Every label, report layout and export should come out exactly as it does today.

Today CreatePrintDocument splits the calendar settings on "#" and indexes positions 0 to 6. In label mode it casts params(3) through params(9) directly. Nothing guards any of this, so a short settings string or a wrong type in the parameter array throws straight out of the function. CreateDefaultReports is unguarded in the same way while it reads table objects and saves new report rows. Most neighbouring routines, such as the chart report routine and the report export sub, already catch and call gLogs.WriteToLog. These two stand out because they don't.

For CreatePrintDocument I'll wrap the whole body and log with the message shown, then fall through to return Nothing. That changes the contract. A caller that used to get an exception now gets Nothing, so the places that call it probably need a look to make sure they handle Nothing before previewing or printing. CreateDefaultReports is a Sub, so catching and logging there is enough.

The rest is replacing LINQ with explicit loops, and every rewrite has to keep the output identical. In FillLabelTemplate, blank or whitespace-only lines are still dropped, and the kept lines are rejoined with vbCrLf in their original order. In the export sub, single reports still come before forms and Nothing lists are still skipped. I'll walk both ArrayLists in one loop over a small array of them. The chart report still builds a caption row and then one formatted row per data row. The same change in ApplicationClose and the recent-connections list in the other file fits the same aim. The GetRange call with Math.Min keeps the cap of 10 without Take. Dropping LINQ everywhere probably lets the module stop depending on it, but I'm doing it mainly for readability and debuggability.

CreateDefaultReports needs the most care. The old code filtered names with an indexed Where: the index had to be within visible's length, the flag had to be "x", and the field could not be in SystemFields. The record layout is "Label: [Field]" lines joined by vbCrLf. The list layout is the navigator field first, then up to three other shown fields that are not the navigator, joined with "  |  ". In a single pass I'll build both lists. I'll seed listFields with the navigator field and only add others while its count is below 4. That gives the navigator plus at most three, as Take(3) did. The navigator still appears even when it isn't visible, as before. I'll add a short comment so the rule is readable without the LINQ.

The one-line "If Not isSingle Then A : B" in the report builder already makes both statements conditional in VB. Turning it into a block If changes no behaviour. It just removes the common misreading that the second statement always runs.

Tests should check several things. Label documents need the right number of leading blank slots from the first-label position, repeated copies with a minimum of one, and duplicate suppression when unique is set. Blank template lines must be removed. Default reports for a table need exactly the expected record and list layouts, including a navigator field that is also visible not being repeated. A truncated calendar settings string should give Nothing plus a log entry rather than an exception.